The trigger model no longer builds against the current shared enums. It still uses the old name for the local-mod data type. It still matches building and input trigger events by their old names. It also imports namespaces it does not use. Triggers belonging to a mod the user is editing locally should load from, save to and delete from the mod-project storage, the same place other models now use. Building start/done events and input confirm/cancel events should still produce the correct lookup keys, so existing triggers keep firing. Until this is fixed the game cannot compile.

The trigger model picks its storage location in four places. `LoadModGameData`, the mod branch near line 1007 and the save path all choose `DataType.LocalMod` when `modInfo.IsLocal` is true and `DataType.Mod` otherwise. The delete/rename path uses `LocalMod` whenever `trigger.ModID > 0` and `Game` otherwise. The other models have been moved to `DataType.ModProject` for local mods and `DataType.Mod` for installed ones. `MapEntityModel` previously used `Local`/`Workshop` and `CharacterModel` used `LocalMod`/`SteamMod`. So `LocalMod` is probably gone from the enum, and this file is one of the ones left pointing at it. I am swapping each of those four spots to `ModProject` and keeping the conditions exactly as they are. The delete path therefore still sends every mod trigger to the project storage, and non-mod triggers still go to `Game`. The comment there still says "LocalMod". That is only wording, not behaviour.

The event-key builder has the same problem with `CustomFunctionType`. The case that reads the `TriggerBuilding` argument and keys on `building.InfoID` is labelled with `BuildingLevelchangedEvent`, `BuildingValidEvent` and `BuildingInvalidEvent`. The event set now appears to expose `SpecificBuildingStart` and `SpecificBuildingDone` for the building-specific triggers, so those two go on that block instead. The input case is labelled `GenericEntityInputEvent`, which probably split into `InputConfirmEvent` and `InputCancelEvent`. Both carry the same `CompoundData<ulong, string>` under `TriggerInputID`, so they can share the existing body rather than each getting its own. I still need to confirm that the registration side builds keys for these events from the same fields. If the two sides disagree, triggers would quietly never match.

The `Cinemachine`, `Consts`, `Habit` and `NPinyin` imports look unused here. I am dropping them so this file does not depend on namespaces that may have been removed or renamed. If a symbol turns out to live in one of them, the compiler will say so right away.

Nothing else in this file needs to move. The other models and `LocalizationManager` are being brought in line separately, and `ModManager.GetDataTypeByModID` should be checked to confirm it returns the same new values. A test should load a local mod and check that trigger data is read from, saved to and deleted from the mod-project location. It should also check that an installed mod still uses the mod location. Finally, it should raise `SpecificBuildingStart`/`Done` and `InputConfirmEvent`/`InputCancelEvent` and check that each key matches a registered trigger with the same building info ID or input mod/ID pair.